The diagnostics and configuration libraries the UI controller depends on have changed their public names. The error log level is now spelled differently, and the settings manager is no longer something a plain namespace import can bring in, so the main window view model and its sibling view models stop building. They need to compile against the current APIs again, and every failure must still be logged at error severity with the same messages.

Right now the main window view model imports ApplicationConfiguration.SettingsManager as an ordinary namespace. It reports a failed ChangeCurrentUser call and a failed PopupManager.Current.Subscribe call through Logger.log with logLevels.logERROR. In the updated libraries the logLevels member for errors is Error, and SettingsManager is probably a type now rather than a namespace, so both the using directive and those log calls fail to compile. For SettingsManager, I prefer a static import over fully qualifying each use. It keeps whatever unqualified names this file pulls from it resolving, with the least churn. Which names those are still needs a look.

The log calls are a straight swap to logLevels.Error, and the message text stays exactly as it is. The same rename has to go through every other view model that logs errors: code autolearn, the popups, the menu and toolbar loaders including logFile, and cluster network setup. Other files that are not covered here probably need it too. A build of the whole solution is the real check. A test would confirm that a failed subscription still writes an error-level entry with "Cannot subscribe popup manager client.".